The snowfall flake-atlas test casts the shader parameter to Variant even though GetShaderParameter already returns one. The cast is redundant and probably triggers an analyzer or compiler note. It should be removed so the test reads cleanly, with its behaviour unchanged.

In the menu backdrop tests, the snowfall check prebakes the flake atlas and builds a snowfall through Precipitation.CreateSnowfall. It then reads the "texture_albedo" shader parameter from the fallback material. The result is wrapped in an explicit (Variant) cast before As<ImageTexture>() and GetImage() are called. GetShaderParameter on a ShaderMaterial already returns a Variant, so the cast does nothing. It is probably left over from an older API shape, and it adds noise and likely a redundant-cast warning.

I'll drop the cast and call As<ImageTexture>() directly on the returned value. The null-conditional GetImage() and the assertion stay exactly as they are: mipmaps present and width equal to twice the height. Nothing else needs to change. The existing assertion already covers the behaviour, so no new test is needed. The only check is that it still compiles and passes.